The main menu GUI mode is named "mainmenu", and the menu modules and buttons check for that name. The mode should be called "main" instead. Every module that draws for it and every button that checks it must agree, or the menu stops drawing and its buttons stop responding.

PrincessSystemGUIMenu returns "mainmenu" from ActiveModes, so SystemGUI draws it only while the current mode is "mainmenu". Its doc comment says the same. MainMenu does the same in its ActiveModes. BuyStratGuideButton and MainMenuCEButton compare SystemGUI.GetCurrentMode() against the literal "mainmenu" to decide whether to glow on hover and, for the CE button, whether to accept a press. Renaming the mode to "main" only works if every one of these literals changes together. If one is missed, that module goes silent, because mode matching is plain string equality and nothing catches a mismatch.

I'll change the string in each place, and in the summary comment, rather than add a shared constant. The call sites already use bare literals, and a constant would be a larger refactor than a rename needs. Whatever sets the current mode, probably the code that pushes and pops GUI states, still needs a look so it switches to "main" too. A scene test using the new Kit helpers should pin this down: with the mode set to "main", it checks that PrincessSystemGUIMenu is active and that the buttons glow and accept presses.